Players can't run a Burning Crusade quick battle from the SLG battle panel. The client has no way to send the chosen heroes, dragon and formation to the server inside the top-level request envelope. Quick battles should be sendable and return a battle report, as other modes already do.

The request envelope class holds one optional ProtoMember per request kind, such as yzShopBuyRequest. The BurningCrusadeQuickBattleRequest message type exists but has no slot in the envelope, so the client cannot carry it. I'll add a property alongside the others, with the same pattern: a backing field defaulting to null, IsRequired false, DataFormat.Default, and a DefaultValue attribute. It gets tag 23628 with the wire name burningCrusadeQuickBattleRequest. That tag has to match the server schema exactly, and it must not collide with any existing member, so I still need to check both.

The message body also needs its own fields: a hero list of heroId/pos pairs, dragonId and formationId. The formation response and SlgFormationHero need populating too. A test should build a quick battle from the panel and check that the envelope serializes with only this field set. It should also check that the canned burningCrusadeQuickBattleResponse report (attacker surplus 90 of 150) reaches the panel.